The CBC counts analysis has fallen out of step with the shared choice-task enumerations. It still refers to response types, None-option values and best-worst build options by names that the rest of the code no longer uses: constant sum, discrete choice, "include None", and best-only, worst-only or both task types. The analyzer needs to speak the same vocabulary as the settings UI and the exercise code, so the solution builds again. Counts must keep their current behaviour: constant-sum exercises are refused, and None rows and best/worst sheets appear exactly as they do now.

The counts analyzer branches on three enumerations in many places. Up front it rejects constant-sum exercises with a dialog saying counts are not supported for constant sum responses. While tallying respondents it switches on the response type to handle the plain choice case. It writes None-option rows only when the None option is "Include". It decides how many sheets to create and what to call them from the best-worst build option: two sheets only for "Both", and a "Worst Data" first sheet when the setting is "WorstOnlyTask". Several writers also compute a `useWorst` flag, or force the tab index to 0, from the best-only and worst-only values.

The cause is vocabulary drift. Elsewhere the member names are now PerTask and PerConcept for response types, Present, NotPresent and DualResponse for the None option, and BestAndWorst, BestOnly and WorstOnly for the best-worst build option. The counts settings control already stores BestAndWorst, BestOnly or WorstOnly from its combo box. The exercise code defaults to PerTask and treats PerConcept as the constant-sum case. The analyzer still uses ConstantSum, Choice, Include, Both, BestOnlyTask and WorstOnlyTask, so it no longer lines up with the types it depends on.

I will map each old reference to its counterpart by meaning. The constant-sum guard becomes PerConcept, since the exercise code verifies constant-sum settings and prints "Constant Sum / Allocation" under that value. The choice branch becomes PerTask. The "Include" checks become Present. Both becomes BestAndWorst, and the two "...Task" members become BestOnly and WorstOnly. Threeway stays as it is, and so does the user-facing message text. I could instead give the enums extra members that alias the old names. That would keep two names for one meaning, and the settings control and exercise code have already moved to the new names, so updating the analyzer's references is cleaner.

The edge cases sit in the best-worst layout. The sheet count has to be 2 only for BestAndWorst. The first sheet's name has to be "Worst Data" exactly when the option is WorstOnly. The tab-index forcing has to treat BestOnly and WorstOnly as single-sheet workbooks. If I swap BestOnly and WorstOnly anywhere, worst data could land on the best sheet without any error. For the None option, Present is the only value the analyzer acts on. How DualResponse exercises should be counted is not something I am changing here, and it probably deserves a separate look. The threeway None block keeps its rule: a None counts once per task.

The other files changing alongside this one carry the same rename: the settings control, the exercise class, the respondent-data mapping and the build-file code. The remaining files that still reference the old member names need a search across the solution to find. Any persisted settings that store these enums by name, rather than by numeric value, probably need checking too, so older projects still load with the right option selected.

A test should pin down that a PerConcept exercise returns the error result and shows the dialog. For a BestAndWorst exercise it should check two sheets named "Best Data" and "Worst Data". For a WorstOnly exercise it should check a single sheet named "Worst Data" that is filled from worst counts. A BestOnly exercise should get one "Best Data" sheet. A PerTask exercise with the None option set to Present should get a None block, and one with NotPresent should get none.